The job tests in TempPatrol.Tests are tied to a numbered list in shared/JOBS.md. Each test name carries a job number like J01 or J02_J04. The class summary and several inline comments (J2 serial, J3 Ethernet) point back to that list too. When the list is renumbered or dropped, these names and comments go stale and mislead readers. The tests should describe themselves by what the program does, with no dependence on an outside numbering. Two spots that reach into the chart through loose casts should also read plainly, with their real types.

Right now the Jobs class in TempPatrol.Tests names every test after a job number from shared/JOBS.md. Examples are J01_start_opens_the_main_window_with_the_live_chart_docked, J02_J04_connect_identifies_the_model_and_reads_every_channel, and so on up to J17_alarm_csv_helpers_and_alarm_settings_file. The class summary says "One test a job of shared/JOBS.md". The InlineData comments on the connect theory label the rows J2 serial, J3 Ethernet and J4 USB-HID. The reconnect loop comment opens with "J3:". All of this only makes sense next to that document. If the numbering shifts, or the file is reorganised, every name and comment silently points at the wrong thing.

The fix is to make the tests self-describing. The descriptive tail of each name already says what is checked, so I drop the prefix and keep the rest, for example start_opens_the_main_window_with_the_live_chart_docked and multi_device_channels_follow_the_main_devices. I considered renumbering to match a fresh list instead. That keeps the same coupling and just resets the clock on it. I also considered mapping numbers through a trait or attribute. That is more machinery for no gain, because the prose names already carry the meaning.

The comments get the same treatment. The theory rows become plain "serial", "Ethernet, TCP 502" and "USB-HID". The loop comment says "Ethernet: a reconnect closes the link it replaces", which states the rule where it is enforced by `type == 1`. The summary changes to "one test for each job the program does, run the way the program joins its parts". That keeps the intent without citing the file.

While I am in here, two casts read awkwardly. In the recording test the live chart's first curve is fetched as an Array and then GetValue(0) is cast to chartCurve. The chart test further down already casts the same field, ChartCurve, to chartCurve[]. So I use the array type in both places and index directly. In the chart zoom test, formsPlot1 is taken as a Control and then re-cast to ScottPlot.FormsPlot inside the Ui lambda. I cast once, up front, so `plot.Plot.GetAxisLimits()` reads directly. If the field were ever not a FormsPlot, the failure would now come at the fetch instead of inside the assertion. That is clearer, and behaviour on success is unchanged.

A rename changes nothing about what each test exercises, but it does change test identities. Anything that filters tests by the old J-prefixed names needs a look: run scripts, CI filters, the JOBS.md cross-references and any notes that cite "J05". That is probably why other files change alongside this one. The JOBS.md file itself may need its references updated or its numbering detached from the tests. I also need to make sure no two methods collapse to the same name once the prefix goes. The shown names stay distinct, but J02_J04 becoming connect_... is worth confirming against the rest of the class.

Verification is simply that the suite still compiles and every renamed fact and theory runs with its existing data rows. The cast changes in particular must still resolve the first curve's Values[0] near 21, and still keep YMin at or below 17 after the best-axis click.